On a rotated building that is not square, the move arrows sit in the wrong place. Each arrow is pushed out by the side length the building has before rotation, so the arrows are off by the length of the other side. They should follow the footprint the building has as it is currently rotated.

In BuildingMoveable, each of the four arrows is placed by offsetting from transform.position. Cases 0 and 2 use data.Size.y along z, and cases 1 and 3 use data.Size.x along x. Size is the unrotated footprint, as the existing comment says. After a quarter turn, a rectangular building's x and y extents trade places, but the arrows keep the old ones and drift off the edges. The data already carries SizeWithRotation, which I take to be the footprint after rotation. Using it in all four cases is simpler than swapping x and y by hand here, and keeps the arrows agreeing with whatever else reads that property. The comment describing the bug then goes.

For square buildings, and for rotations that leave the footprint unchanged, the result should match what happens now, assuming SizeWithRotation equals Size in those cases; I should check how it is computed. A test should place a 1x3 building at each rotation and check that the north/south and east/west arrow offsets equal the rotated extents.